If a user picks a file to restore that is not actually a database backup, such as a text file, the restore has to fail with an error and leave the current data untouched. A test should lock this in so a bad file choice never loses the session's records.

The test class already has a restore test in which a real backup is restored and the row with pce_name "Smith" is still present afterwards. No test covers restoring from a file that is not a database. RestoreDatabase probably swaps the live database file for the chosen one, or checks it first. How it treats a plain text file still needs a look. If it replaced the file before the engine could reject it, the table would be gone.

I'll add a test in the same style. It creates tblPceTest, inserts the Smith row, writes a text file next to the database path, and asserts that RestoreDatabase throws SqlCeException. The temporary file is deleted in a finally block so a failing assertion doesn't leave it behind. The test then reads the name back to show the original data survived. Asserting only the exception type keeps the test from depending on the message text.